A team member who has never opened the team screen, and who gets a ready check that the leader then refuses, is left with nothing useful on screen. Instead, the leader's "no" to the ready check should open the team screen for that member, showing the team's member rows with the leader first and the member after. Otherwise the member is left confused about the team's state.

The flow I need to cover goes like this. A peer ("lea") creates a team. The local player ("una") joins through join_team_req, and teamdata then has two entries. The leader sends c2s_team_ready with tp 1, and the member's client shows GUIManager.TeamConfirm. When the leader follows with tp 3, the refusal, the member's client probably only closes the confirm dialog. The team screen, GUIManager.Teampanel, stays closed, and its member rows were never filled because the member never opened it. I still need to check the tp 3 handler to see exactly what it does today.

I want that refusal to make the member's client open the team screen and fill the rows from teamdata. Opening it lazily on demand is better than trying to keep a hidden panel in sync. The edge case is the one in the test's comment: a member who never opened the panel, so the rows have to be built on open, not assumed to exist already. The test should pump until TeamConfirm shows, send the refusal, and then pump until Teampanel.IsShow(). It should check that _teamMemberArr[0].PlayerName reads "lea" and _teamMemberArr[1] reads "una", which pins the order as leader first.